The sales invoice provider is out of step with the shared data layer. It still refers to the old sales-order link type, calls the invoice-line query and the document conversion helper in ways that no longer match their current form, and reprices catch-weight lines only for items set to the default-weight-per-piece mode. Pricing should follow the per-weight mode, as the delivery note provider already does. The provider should compile against the current helpers, keep linking invoice lines to their sales orders as before, and reprice catch-weight lines for per-weight items.

This provider builds sales invoices from picked lines. Each line is linked back to its sales order through a base type taken from `SboLinkDocumentType`. That value appears in several places. It goes into the `DocumentRef` for the current sales document and into the key string for sales items that have ingredient rows. It is passed as the type argument to `GetQueryGetSalesComponents`. It is set as the `BaseType` on invoice lines and on the lines built from open invoice quantities. It is checked in `SetCatchWeightPriceForLine` and in the detail-line expansion that only applies to order-based lines. Every one of these places uses the `Sales` member. The delivery note provider already compares against `SboLinkDocumentType.SalesOrder`, so the sales-order link is now named `SalesOrder` and this file has to follow.

Because this is a rename, the change is mechanical. I swap `Sales` for `SalesOrder` at every use and leave the surrounding logic alone. The salesItemLineKey format stays "type/entry/line", just with the renamed member's integer. I assume the renamed member keeps the same numeric value. If it does not, keys and base types written by other code would stop matching, so I want to check the enum definition before relying on that.

The catch-weight pricing is a real behaviour question and not just naming. `SetCatchWeightPriceForLine` currently only reprices when `CatchWeightPriceCalculationForSales` equals `DefaultWeightForPiece`. The delivery note provider's two catch-weight price methods now test for `PriceByWeight`. That matches what the method does: it splits `TordeniaQuantityUOM2` into per-pick weights and prices from those, which is pricing by weight. I change the condition to `PriceByWeight` and update the comment to say "priced by weight". The other guards stay as they are: a unit price must be present, the item must be a catch-weight item, UOM2 must not be empty, and the line must be order-based. Lines that fail any guard keep their price, as they do today.

Two call sites have to follow helper signatures. `SboCommands.GetSalesInvoiceLineInfo` should be given `Connection.DbTool` instead of `Connection.DbCultureInfo`, and the `RunQuery` call that follows drops its trailing `null`. I should confirm that `RunQuery` has an overload without that argument. Other calls in this file still pass `null` explicitly, and I leave those alone. `DocumentInfoHelper.ConvertDocumentInfoToNewStructure` no longer has a parameter named `documentTypeCanHaveSameItemMultipleTimes`. The boolean in that position is now `onlyConvertHeader`, so the named arguments no longer bind. I pass `false` and the object type positionally. This only works if the parameter order still puts the boolean right after `itemInfosCache` and the object type right after it, so I need to check the signature. `false` for `onlyConvertHeader` means the lines are converted too, which is what this method needs. I also update the summary comment so it names the correct parameter.

The rest of the data layer is being adjusted in the same way. The delivery note generators call `DocumentInfoHelper.AddDocumentLineInfoToBO` as a static method and use `NoLink` where `PickList` was the fallback. I still need to look for any other remaining references to `Sales` or to the old pricing enum values in files that have not been updated yet.

For tests, I want to pin down a few things. An invoice line built from a sales order carries the renamed base type with the same entry and line. The ingredient key and the component query receive the same type string as before. A catch-weight item set to `PriceByWeight`, with pipe-separated UOM2 weights on an order-based line, gets repriced. An item set to any other mode keeps its price. A non-order line keeps its price even when the item is priced by weight. The invoice-line query should still return rows for a newly created invoice.